Renaming a palette base to a name that is already taken throws, but by then the base has already been dropped from the palette base map under its old name, so it silently disappears. A failed rename should leave the base registered under its original name.

ChangePaletteBaseName looks up the base under oldName, removes that entry, then calls Add with newName. When newName is already a key, Add throws an ArgumentException after the Remove has run. The base is then in neither slot and is lost from PaletteBaseMap. The existing comment even admits this. I could check ContainsKey(newName) up front and return quietly. That would change the contract, though, because callers would no longer see an exception. Instead I wrap the Add, catch ArgumentException, put pb back under oldName with the indexer, and rethrow so callers still get the same failure. I restore rather than reorder the operations because the key oldName was just freed, so assigning it back cannot collide.

Some edge cases stay as they are: null names and an unknown oldName still do nothing. If oldName equals newName, Add succeeds after the Remove, so that works. I update the comment to match. A test should rename to an existing name, expect the ArgumentException, and then assert that the old key still maps to the same base and the other entry is unchanged.